Design grid spacings with decimals are not honoured. Entering 333.3 for waterlines gives planes at whole-unit steps, so the grid drifts from what was asked. Also, when a single side is selected, the buttocks should still run the full hull length and sit only on that side. The grid must match the numbers the user types.

Today the plane-building loops for stations ("S"), buttocks ("B") and waterlines ("W") cast `units` to int, both for the start value and for the step. A spacing of 333.3 becomes 333. The planes then land at 333, 666 and 999 instead of 333.3, 666.6 and 999.9, and the error grows with each step. The fix is to loop on doubles with `units` as given. Rounding the spacing in some other way would still alter the user's value, which is not wanted. While in this code I also order the station planes by descending OriginX, so bow comes first as by number when the sides are split. For buttocks, the point's X is set to 0 today. I probably want it set to `b.Max.X` so a side's buttocks cover the whole length, but I need to check how that point is used.

The tests should cover two things. First, a waterline spacing of 333.3 gives positions -1, -0.667, -0.333, 0.333, 0.667 and 1, not truncated values. Second, with one side selected, every buttock curve spans 12000 in X and each buttock position has that side's sign.